Analytics cannot see two things today: gems spent inside a level on a reward package, and how players answer the rating dialog. Both should be tracked. Gem spends should carry the level, the amount and the package. Rating answers should carry which choice the player made: okay, never or remind me.

The Track class already has one-line wrappers around send, for example PurchaseGemsFailed with a reason and ResetTutorial with an empty dictionary. Nothing records a gem spend on level rewards, and nothing records rating popup answers. Probably other code is adding level reward packages and the dialog at the same time. I'll add SpendGems(levelID, gems, reason) sending "spend_gems" with string values. The int goes through ToString, since the dictionary is string to string.

For the rating dialog I could write one method that takes an answer parameter. Instead I'll write three parameterless methods that all send "rating_popup" with fixed answer values. That way callers can't pass a wrong string, and the button handlers can bind to them directly. The dialog's button handlers still need a look so each calls the matching method. A test should check each event name and its keys, and that gems is formatted as a plain integer.